The main menu tests check less than they claim. The options test proves that Esc opens the options only through a canvas flag, not through what the player sees, and it never checks that a volume step survives closing and reopening the options (C2). The links test clicks the news button without first checking that the button is missing until the remote config arrives and appears afterwards. Meanwhile each test class keeps its own copy of the new-game helper. The menu tests should check what is on screen, cover these behaviours, and share one helper.

Right now OptionsOpenByKey reads AllWindowsCanvas.AreAllWindowsClosed before and after Esc. That shows some window opened, but not that it is the options window, and the test stops there. The C2 behaviour, that a volume change is still there the next time the options open, is only claimed elsewhere. I want to check the rendered screen instead. First, "optionsWindow" is absent from game.Screen(). After Esc it is present. Then I click VolumeRegulator.ChangeVolumeButton with false, which is probably one step down, and press Esc twice to close and reopen the options. The fx regulator's volumeSlider should then read [slider 0.65]. I match the regulator name together with its slider line so a value from another regulator cannot satisfy the check. I also keep the Errors check.

LinksOpenTheirAddresses already waits two frames before clicking the news button, but it never shows why the wait is needed. The ManagerTests class is dropping its remote-config test, so the fact that the news button only appears once the config arrives needs a home, and the menu tests are the natural place. I assert that "MainMenuCanvas.newsButton" is not on screen before game.Wait(2) and that "[button MainMenuCanvas.newsButton]" is there after it. The rest of the test stays as it is, including the OpenURL checks against RemoteConfigManager.Instance.MainMenuNewsURL and the Steam page. The summaries of both tests should name what they now cover (C2 on the first).

MenuTests has a private StartGame that calls GameManager.StartNewGame and sets the phase to StartDay. RuleTests has its own version that skips the phase. GameSession is gaining a public static StartGame with the phase-setting behaviour. So I drop the private copy here and add `using static GameSession;`, which keeps the existing StartGame() call sites compiling unchanged. Any other callers of the removed copies still need a look. I prefer the static helper on GameSession over a base test class, because the test classes share no state and the using-static import keeps the calls short.

The screen strings have to match the canvas names exactly. The assertions differ in case: "newsButton" in the screen checks versus "NewsButton" in the click command. The absence check has to hold on the very first frame, before any wait. The 0.65 value depends on the default volume and the step size, so if either changes this test should fail, which is the point.